In this selection-list builder, the local flag passed as the third argument of the "316" item is named `isAssistantMode`, but it holds `!arg.AssistantMode`. It is true exactly when the DTM is not in assistant mode. Readers can easily invert the logic. The flag should have a name that says what it means for the item. That name should match the one used in the sibling builders, and behaviour should not change.

Today the method computes `bool isAssistantMode = !arg.AssistantMode` once. It uses the result only as the third argument of the `SelctionListItem` for "316". The comment above the flag already warns that it holds the negation. That warning is needed only because the name says the opposite of the value. Other builders have the same pattern under `showAssistant`, `tRead` and `appMode`, and their comments describe the flag as hiding or disabling items. So I am renaming this local to `enable` to line up with those.

I could keep the name and pass `!isAssistantMode` with the flag computed as `arg.AssistantMode`. That still puts the mode concept into a parameter that is about the item, so a plain rename that states the item's meaning reads better. Only one comment mentions the variable and needs the new name: the one at the declaration. Nothing else in the method refers to the flag. This is purely a rename. A test should check that item "316" carries false when `arg.AssistantMode` is true and true otherwise, and that the other items are unaffected.